Several generated collection base classes in the Welririx.CDR.Project namespace refer to `ComponentCollection` and `Component.IsEmptyValue` by their short names. Those names are no longer unambiguous in this namespace, so the files either fail to build or risk binding to the wrong type. These classes must keep deriving from the core business `ComponentCollection` and keep using its empty-value check, with no change in behaviour. While these files are being touched, `using` directives they no longer need should go, so the import list reflects what each file really depends on.

Today `ApplicationProcessStateCollectionBase` declares itself as `ComponentCollection`. Every property setter and the generic `SetDataValue`-style path call `Component.IsEmptyValue(value)` to decide whether to clear the field. For the key and status columns, that clears it with `SetNull` and resets it to `NullDefault.IntDefault` or `NullDefault.StringDefault`. When the APPROJDEFNKEY parent key is emptied, it also resets `ProcessStateKey` or `APPROJPROCESSSTATEKEY`. All of this hangs on the short names resolving to the types in `Welririx.Core.Business`, which the file imports.

The trouble is that those short names no longer pick a single type. Probably another type called `Component` or `ComponentCollection` is now visible, either through one of the imported namespaces or in the enclosing project namespace. In the first case the compiler reports an ambiguous reference. The second case is worse: a type in the enclosing namespace is found before anything brought in by a `using`, so it would silently shadow the core one. The same pattern shows up in `ProjectInspectionAssignmentGroupCollectionBase`, `ApplicationTypeCollectionBase`, `ReviewTypeCollectionBase`, and probably other generated collection bases in this project. So I treat this as one sweep rather than a one-file fix.

I'll write the fully qualified `Welririx.Core.Business.ComponentCollection` as the base class and `Welririx.Core.Business.Component.IsEmptyValue` at every call site. I considered a file-level alias such as `using Component = ...`. But an alias in the compilation unit can still lose to a same-named type declared in the enclosing namespace, and it adds one more directive to every generated file. I also considered dropping `using Welririx.Core.Business`. That won't work, because `NullDefault` and other members probably still come from that namespace. The full name is wordy, but it is unambiguous wherever the file sits, and because it is a mechanical textual rule it is easy to reapply if the generator output is refreshed.

In the same pass I'll remove imports that look unused: `Welririx.Core.Collections`, `Welririx.Core.Context` and `Welririx.Core.Utils` here, `Welririx.Core.Utilities.DiagnosticServices` in the inspection-group file, and `Welririx.Core.Security` in the review-type file. Unused imports are one possible source of the clash, and removing them shrinks the set of names in scope. I do need to check that nothing else in each file, such as attributes, helper calls or collection types, still relies on one of them. The compiler will tell me, but I'd rather check each file than guess.

Some things are deliberately left alone. The property logic is not touched: the same conditions, the same `SetNull` calls, the same `InternalOnPropertyChanged` notifications and the same defaults. Only the way the type is named changes. Other unqualified references such as `IComponentCollection` on `ReviewTypeCollectionBase`, and `NullDefault`, stay as they are unless they turn out to be ambiguous too. Because this is spread across many generated files, I also need to find every remaining short `Component.IsEmptyValue` or `: ComponentCollection` in the project. Missing one would leave the build broken or a class bound to the wrong base.

The main test is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down that behaviour is unchanged. Setting APPROJDEFNKEY to an empty value on an `ApplicationProcessStateCollectionBase` should mark the column null, store `NullDefault.IntDefault`, and reset `ProcessStateKey`. Setting PROJAPPLICATIONSTATUS to an empty value should store `NullDefault.StringDefault`. A non-empty value should be stored and raise the property-changed notification. Checking through reflection that each of these collection classes derives from the core business `ComponentCollection` would catch any later shadowing.